The saga and replication test classes each keep their own private helper that opens a context and reads back the stored rows of a case, filtering them by id in slightly different ways. I want one shared way to read stored rows, optionally narrowed to given ids, so both suites check the database the same way.

Right now `SagaTests.Stored(Case)` opens `database.Context()` and returns every row from `entity.Stored(context)`. The sync test then filters that result itself with `StartsWith($"{stored}")` or `StartsWith($"{added}")`. `ReplicationTests.Stored(Case, params Guid[])` repeats the same context handling and filters with `row.StartsWith(id.ToString())`. So there are two copies of the same logic, each matching ids a little differently. I plan to move it onto `Case` as a public `Stored(Database, params Guid[] ids)`. It opens the context, calls the per-type reader and keeps rows whose text starts with `$"{id}:"`. When no ids are given it keeps every row, which covers the saga tests that assert on the whole table. Adding the colon anchors the match to the id field, not just a prefix.

The `DbContext` overload on `Case` and `Case<T>` becomes protected, so tests go through the new entry point and cannot skip the filter. The private helpers in both test classes are deleted, and their call sites pass `database` plus any ids. Ordering does not change: `Case<T>` still orders the rows, and `Where` keeps that order, so the existing assertions that compare against `.Order()` stay valid. The existing tests exercise both the filtered and unfiltered paths.